The poll questions list misbehaves. The adapter reports one more row than it builds, so a position at the end matches no branch when rendering. The first question, at position 9, is never rendered as a question. Checkboxes also lose their state: after a row scrolls away and comes back, the box no longer shows the saved answer. Unchecking a box after checking it still stores "Yes". The list should show every question once and save exactly what each box shows.

Count returns 10 plus questions.Count, but GetView builds only 9 fixed rows before the questions. The question branch is also gated by position > 9, not >= 9. Together these skip the question at index 0 and leave one position at the end that no branch handles. The fix is to report 9 plus questions.Count and make the lower bound inclusive. The index stays position minus 9, so position 9 maps to question 0 and the last position maps to the last question. Both edits are needed: fixing only one would still leave a gap or an unhandled row.

In CheckBoxAction, the shared answer field starts as "No" and the click handler only ever sets it to "Yes". An uncheck after a check still saves "Yes". Each render also stores that shared field, not the box's own state. I make the handler set "Yes" or "No" from cbAnswer.Checked. On render, I restore Checked from model.answersDictionary when a value exists; anything other than "No" counts as checked. Then I save the box's current state right away, so an untouched box stores "No" and a restored one keeps its value. The sibling QuestionsListAdapter has the same checkbox logic, so it gets the same fix. Its listView is assigned from a new constructor parameter, so its callers must pass a ListView; that still needs a look. Tests should cover the first question rendering at position 9, the last position being handled, the check-then-uncheck sequence storing "No", and a re-rendered row showing its saved state.